The helpers that compute the directional-light directions for our models are named GetMissileMuzzleVelocity and GetMissileMuzzleVelocity1. That name has nothing to do with what they do, which is return the direction for DirectionalLight0 and DirectionalLight1. Anyone reading the draw code gets misled. The same misnomer is copied across several drawable classes. The helpers should be named for what they actually return, consistently in every class. No change in rendering is wanted.

In this class the draw loop sets DirectionalLight0.Direction from GetMissileMuzzleVelocity() and DirectionalLight1.Direction from GetMissileMuzzleVelocity1(), and does this on every effect of every mesh. Both helpers write angulolighthorizontal and angulolightvertical from Atan2 of Lightposition minus Lightpositiontarget. A comment already notes that those angles do not feed the returned direction, so the methods are light-direction getters. The Spanish comment above them ("Obtiene la direccion de la luz") even says so. The misleading name is the whole problem.

I'm renaming them to GetLightDirection and GetLightDirection1. I keep the numeric suffix and do not fold both into one parameterized method. The two bodies probably use different orientations in some classes, and merging them would go beyond a naming fix. The methods are private or class-local, so each class's callers need updating in the same pass. The sibling classes that carry copies of these helpers get the same rename, and in a couple of them the local cubeOrientation becomes lightOrientation for the same reason. The unused angle writes, the 2.5f length and the yaw/pitch constants stay as they are, so the output should be identical. I should still check the remaining classes for any other caller of the old names so the build doesn't break. A test can only pin down that the returned vectors match the old ones for each class, since nothing about lighting behavior is meant to change.